The IFC enum-wrapper interfaces, such as the permit, boiler and covering types, each hard-code their own getValue (and sometimes setValue) declaration and cannot be extended from other source parts. The value accessors should be declared consistently across these types, and the Ifc4 permit type should hold its own value.

Today IfcPermitTypeEnum is a plain interface that declares java.lang.Enum getValue() inline, and its nested Ifc4 class has no field in this part holding an IfcPermitTypeEnum_internal value. The same inline declaration is repeated across the sibling enum interfaces, and a few of them also declare setValue(object). Because these interfaces are not partial, no other part can add to them, so the accessor contract stays scattered and drifts from file to file.

I make IfcPermitTypeEnum partial and drop its inline getValue, matching what I am doing for the siblings. The accessor declarations probably move to a shared partial part, which I still need to check so that every implementer keeps compiling. I give Ifc4 a protected IfcPermitTypeEnum_internal value field so getValue has something to return. A test should confirm that Ifc4 still satisfies the interface and that getValue returns the stored constant, or null when the value is unset.